Two workflows in the interface options area have no end-to-end test coverage. The first is creating a time range from an interface's options dialog. The second is grouping several interfaces into a named range and then deleting that range. Both paths include validation messages and write to the switch or the saved XML, so a regression would go unnoticed until a user hits it. Add tests that drive the real forms against the simulated switch. They should confirm the validation prompts, the resulting UI state, what ends up on the switch after apply and refresh, and what the saved configuration contains.

The test class already drives the app through helpers like Switches.Sw1Telnet, Options(app, port), Ui.Run, Ui.Call and Ui.WaitForMessage. The existing tests probably set per-port fields such as the EW level and read them back. What nothing exercises yet is the time range dialog reached from IfOptionForm, or the interface grouping flow through FormIfGroup. Both open secondary forms, validate input with message boxes, and change shared state: the time range combo boxes, the Apply button, the interface grid and the XML. I want that behaviour fixed in place before anyone touches it.

For the time range, I open the options for Fa0/2 and invoke pictureBox1_Click, which should open a TimeRangeForm. I press save with nothing filled in and expect "Please set a name". I then fill only the name NIGHT and a start of 22:00 and expect "Please set start and end time". That pins down that the name check runs first and that a missing end time is rejected. Finally I pick "daily" in comboBoxDays, set 23:30 as the end and save. At that point the form should be disposed. comboBoxTimeRange1 should have NIGHT selected and comboBoxTimeRange3 should contain it, which shows another time range selector is refreshed and not only the active one. buttonApply should be enabled too, because a new time range is a pending change.

Checking the UI alone would not prove the switch received anything. So I call Switches.Apply, then Switches.Refresh, and read app.Main.curSwitch.dictionaryTimeRange["NIGHT"]. I assert getDays("daily") is true and the start and end times round-trip exactly. Reading back after a refresh, rather than from the local model before apply, is what makes this a real integration check.

For interface ranges, the edge case is a single selection. I tick only Fa0/3, click buttonIfGroup_Click and call buttonCreate_Click, and I expect "Please select at least two interfaces". I dispose that form and tick Fa0/4 as well. I reopen the group form, name it "Desks" and create it. The grid should then show a label "Desks". The port keyed "range Fa0/3 , Fa0/4" should report getIfType() as "Range", and the XML should carry that exact name. I hardcode the range string, spacing around the comma included, because that is the key format the code probably builds. If it drifts, the test should fail loudly.

Deletion goes through the range's own options dialog and buttonDeleteRange_Click. After it runs, the name must be gone from app.Xml(). I check absence in the saved XML rather than only in the grid, because the persisted config is where a stale entry would cause trouble.

No production code should need to change, since these tests only lock in current behaviour. I still need to confirm that Switches.Port, Switches.Cell and the Select helper work the way I'm using them, that the form field names match, and that the test file imports System.Linq for OfType and Any. Both tests wrap Switches and App in using blocks, so the simulated switch and the app window are torn down even when an assertion fails.